The EQ graph's tooltip/info box crashes with a null reference when it is drawn for a non-parametric filter block. In that case the curve genus still reads as parametric while no curve object exists. The box should draw normally for every block type, with the Q or slope row left out when there is no curve. Each redraw also leaks a bitmap, which should be released once drawing is done.

When the info text is built, curveGenus defaults to PARAMETRIC and iCurve stays null for any block that isn't parametric. The first branch checks only the genus and then reads iCurve.Q, so it throws. The slope branch has the same exposure because it reads iCurve.FilterTypeLabelShort without a check. I am guarding both conditions on iCurve != null. A missing curve then just means no Q row and no slope row, and the box keeps its frequency and gain rows. I could instead give curveGenus a different default upstream, but how that value is set still needs a look and may affect other callers. Local guards fix the crash where it happens. One side effect is that a null iCurve with PARAMETRIC genus now falls through to the else-if for VARIABLE_Q. That branch won't match, and whether the next else branch is reached depends on its condition, which I should check. The point is that whatever runs must not dereference iCurve.

The bitmap b is drawn onto the graph with DrawImageUnscaled and is never disposed. Every draw leaves a GDI bitmap for the finaliser. I am disposing it right after the copy, next to g2's disposal. A test should draw the info box for a non-parametric block with a null curve and confirm it doesn't throw and has no Q or SL row. It should also check that LPSh2 and HPSh2 curves still show the slope row.